The cube save code mixes the container-type enum with bare numbers. When a cube's container is found, the type comes back as a literal 1 for merge or 2 for turret. Elsewhere, locals named `value` hold the type before it goes into the save-key helpers. One of those locals just copies an int parameter for no reason. This makes it hard to tell which number means which container, and easy to let the key scheme drift from the enum. I want the type to read clearly as `CONTAINER_DATA_TYPE` throughout. Save keys and stored data must not change.

Today the method that finds a cube's container returns a tuple of type and index. For a `ContainerOnMerge` it hard-codes `_type = 1`, and for a `ContainerOnTurret` it hard-codes `_type = 2`. The load routine already takes a `CONTAINER_DATA_TYPE`, casts it to int in a local called `value`, and passes that to `GET_SAVE_KEY_LEVEL` and `GET_SAVE_KEY_COLOR`. The delete routine takes an int `containerType` and checks it with `Enum.IsDefined`. It then copies it into another `value` local before building the type, index, level and color keys. So the enum is the real source of truth, but one path skips it and the names hide what the number is.

The fix is to write `(int)CONTAINER_DATA_TYPE.MERGE` and `(int)CONTAINER_DATA_TYPE.TURRET` where the literals are now. In load I'll rename the local to `type` so the key calls read as type plus index. In delete I'll drop the copy and pass `containerType` straight to the key helpers. It is already an int and already checked against the enum, so the extra local adds nothing. I could also change the tuple or the delete parameter to carry the enum instead of an int. That would touch every caller, and this cleanup doesn't need it. Keeping the int signatures keeps the change local to this file.

The main risk is that these numbers end up inside the persisted pref keys. I need to confirm that `CONTAINER_DATA_TYPE.MERGE` really is 1 and `TURRET` really is 2 in the enum. If either differs, the found type would point at different keys than the ones already saved, and existing player data would stop loading. The delete comment says None is 0, which fits that layout, but I'll check the enum declaration rather than trust the comment. Nothing else changes: the encryption keys, the forced index of 1000, the level 0 and the "no_color" placeholder all stay as they are.

I also want to check the code that calls these functions. The found type flows back into load or delete somewhere, and it should still match the same enum values. Since the returned values are the same integers, callers shouldn't notice. Any other spot that compares against a literal 1 or 2 for container type is worth a quick look while I'm here. The local rename in load is safe only because nothing else in that method uses `value` after the key calls. The lines after the load use only `_cube_level` and `_cube_color`.

A test should round-trip a cube through save and load for both a merge and a turret container. It should assert that the keys built are identical to those built with the old literals, which pins the enum values. It should also check that deleting a slot makes the later load return null, since level is written as 0. Finally, it should check that delete returns early, writing nothing, for an int that is not a defined `CONTAINER_DATA_TYPE`.